Nothing checks what a Steam build does at start-up with the key store file. Whether Steam gets enabled depends on that file's layout, and a regression would go unnoticed. I want a test that starts the game both ways and confirms Steam is on only when it should be.

The existing tests in SteamTests exercise pieces on their own. None runs the real start sequence, where SteamAppIdValidator reads KeyStore.txt and decides whether GameSystem.m_Steam is set and SteamManager initializes. I want that decision pinned down through GameStart.Run, the way the game actually starts. Calling the validator directly would miss how it is wired into start-up. I'll use one test that loops over two KeyStore.txt contents: one that should enable Steam and one that should not. Each case gets its own TestEnv with GameStart.CopyRepoData.

Each pass needs a clean slate. I'll call SteamAPI.ResetStandIn and force m_Steam to false first, so the first case can't leak into the second, and end with GameStart.Stop. MyGame.ini sets SteamSupport to 0 under [Menu] so the daily review check stays off, because it would contact the Steam web site. The test asserts that m_Steam and SteamManager.Initialized both match the expected case. It also asserts that GameSystem.m_Trial stays true either way, so enabling Steam does not change that flag.